When several cameras finish a job together, their state callbacks run at the same moment, each on its own device's task. The device-job tests drive callbacks one after another, so they never check that results such as the log-analysis list or the refreshed device records keep every camera. The tests need to reproduce these simultaneous ends.

The test helper runs a job and passes each device's state changes to a callback, such as ReflectMaintenanceData or the extension refresh's record swap. In the tests these calls do not coincide, so an unsynchronised add to _logAnalysisValidDeviceList, or a replace in DevDataDic, looks fine. That is probably where a camera gets lost. I want a wrapper that takes a count and the real step. It holds each device at eProgressDeviceStates.ProcessEnd until that many devices have arrived, then lets them all run the step at once. I use busy-waiting on an Interlocked counter, not a blocking barrier, because it releases the threads closer together. The wait is bounded at 30 seconds so a miscount cannot hang the run. States other than ProcessEnd pass straight through.

CamStatus.Start and the extension scene's Refresh take an optional count and wrap their callback only when it is positive. The tests run the job twice, because first calls get JIT-compiled and only later calls truly overlap. They then assert that every device id is still present.